Copying a project that was reopened from disk misplaces items that sit in a subfolder of their own, as the new-item wizard creates them. The copied project still refers to them by their subfolder path, but the files land flat in the copy's folder, so opening the copy unsaved cannot find them. Items should keep their place under the copied project's folder.

Today CopyProjectItemTo only receives the target directory. It puts the item at that directory joined with m_fileName, unless m_fileName is rooted, in which case it keeps only the file name. This works for items added during the session. After the project is closed and opened again, m_fileName is probably stored rooted, so an item such as Sub/Item2.kritem loses its "Sub" folder in the copy. The copied project file still names it by the relative path, so the two disagree.

I will pass the source project's directory into CopyProjectItemTo. The caller can take it from PathMacroses.ProcessPathMacroses(tmp). Inside, PathUtilities.MakeRelative turns m_fileName into a path relative to that directory. A result that is still rooted means the item lies outside the project tree, and only then does the copy fall back to the bare file name. I need to check that MakeRelative leaves an already relative name as it is. The existing test should dispose the project and call Project.Open before copying. That pins down the reopened case and checks that the copy finds the item under the same folder.